Several event-source classes in the interop wrappers cast a connection point to IConnectionPoint even though it already has that type. The casts add noise and suggest a conversion is happening where none is. The assignments should read plainly, with behavior unchanged.

In Init, after FindConnectionPoint fills pPoint through its out parameter, the code casts pPoint to IConnectionPoint before storing it in m_ConnectionPoint. The out parameter is probably already typed as IConnectionPoint, so the cast is an identity conversion. It does nothing at run time, but a reader may think the COM object is being converted or queried. I want to assign pPoint directly. Behavior stays the same: if FindConnectionPoint throws, m_ConnectionPoint is not assigned, and the list that follows is not replaced, just as before. I still need to confirm that pPoint's declared type is IConnectionPoint. If it were object, removing the cast would break the build instead of quietly changing behavior.

The same redundant pattern shows up in the other event-source classes, so I am cleaning them all up together. In one of them I am also removing the explicit (object) casts on Advise and on the ArrayList adds. No new tests are needed beyond checking that the project still compiles and that an existing add and remove of a handler still works.